Event log dates decoded by GetEventDateStamp come out one day early: a time stamp that should read 2 February 2001 decodes as 1 February. The date conversion should be corrected, and the test should pin the correct dates so the off-by-one does not return.

GetEventDateStamp splits the seconds count into a whole-day number, nDays, and the time of day. It estimates the year by dividing nDays * 1000 by 365251, then turns the remainder into a day-of-year offset plus 30 for the month division. The comments treat the day of year as counted from zero, but the month and day arithmetic that follows seems to expect a day number counted from one, with 1 January 2001 as day 1. So every date lands one day early. The existing test even asserts the wrong value, 1 February 2001, for the first entry; day 32 is really 2 February.

The narrowest fix is to shift nDays up by one in both the year estimate and the day-of-year line, and update the comments to say counting starts at one. I prefer this to reworking the month table further down. Shifting only the day-of-year line would leave the year estimate using the old base, so the year boundary could land on the wrong day. The overflow note still holds, since adding one barely changes the bound. The test should expect 2 February for the first entry and also check an early-January stamp, 1 January 2001 01:01:01 for the second entry, so the lowest day is covered.